The Job 37 test, where a sweep meets the goblin merchant and the vault guard, reaches the level select by calling UIPanelMapNew.OpenByLevelId("10101") directly. At the end it tears the panels down with direct Close calls. A player never gets there that way. The test should follow the real route instead: start from the Wolf Den task's Go, pick the three-star Forest Path, and sweep it. Afterwards it should leave through the world map's own close button. That way the test covers the path players actually use, including the panel teardown.

Right now Job 37 opens the map programmatically with UIPanelMapNew.OpenByLevelId("10101"), then steps until PANEL_LEVEL_SELECT_NEW shows. After the encounter tips it calls UIPanelLevelSelectNew.Close() and UIPanelMapNew.Close(). Both ends of the flow skip the UI a player would touch. If the task's go-to link broke, or the map's close button stopped taking the level select with it, this test would still pass.

JobsBattleTests already has helpers for the real route. OpenWolfDen returns the level select reached from the Wolf Den task's Go, and Choose picks a level by its shown name. I'll reuse them rather than copy the navigation, so the two test classes walk the same path. I pick "Forest Path" by name because the sweep has to be on a three-star level. I'm assuming Forest Path is three-starred in this fixture's save, and that still needs a check against the test data, since Choose only selects it. The doc comment changes to name the Wolf Den task and the Forest Path.

For teardown, I find the shown PANEL_MAP panel, cast it to UIPanelMapNew, and click its closeButton. Then I step until PANEL_LEVEL_SELECT_NEW is no longer shown, failing with "the world map did not close". This assumes closing the map also removes the level select; if it doesn't, the wait fails and tells us so. The wait has to finish before the adventure icon part starts, or the later city interactions could hit a panel still on top.

Nothing else needs to change. The existing assertions still pin the important behaviour: the sweep rewards show, then the "神秘商店" tip followed by "金库看守", and then the tip hides. The money, potion and ingot checks later in the test also stay as they are.